The story test for the Haven greeter (NPC 2005) only covers using him to open the dialog. It never checks that he greets the player on his own as the player walks up. That ambient "Welcome to Haven." balloon is part of the intro, so the test should catch it if it breaks.

Right now the greeter test spawns NPC 2005 through the Npc helper and asserts that npcDataObject.Intractable holds. It then calls UseAt and checks that DialogUI becomes the active UI. The proximity greeting never runs. I want the player placed three units in front of the greeter, using npcDataObject.Pos plus Vector3.back times 3. Then Host.Run(2) gives the NPC time to notice the player. After that, WorldPopUp.instance should hold a Text child reading exactly "Welcome to Haven." This has to happen before UseAt, because the dialog may change which UI is shown.

The helper builds the NPC from code, so its speech field is probably null. A scene-loaded NPC would have an empty string there, because the scene serializer leaves a string field empty, not null. The speech code may behave differently on null, so I set npc.speech to string.Empty in the helper to match the scene. The fix stays in the test setup, and runtime NPC code stays untouched. Whether two seconds is long enough for detection and the balloon still needs checking against the NPC's timing.